The signals tests carry their own copy of the C heap measurement: a private libc mallinfo import, a ten-int struct, and a helper that adds up in-use bytes. The trees-and-lists tests already have the same measurement, with its own struct and import. Two copies of one heap probe can drift apart, for example in which fields they add, and then the byte-range checks in the two test classes would quietly measure different things. The signals tests should rely on the one existing heap probe so both classes count memory the same way.

SignalsTests declares a DllImport of mallinfo from libc that returns a private Heap struct of ten fixed ints. Its private InUse adds Fields[7] and Fields[4], cast through uint to long, which its comment names as uordblks and hblkhd. TreesAndListsTests has an equivalent private InUse over its own MallInfo struct and mallinfo import, with the same comment and the same arithmetic. The signals test uses InUse around SetErrorMessage, ClearErrors and the two DestroySignalHolder calls. It asserts that the heap grows or shrinks by a number of bytes within multiples of big, such as 16 to 17 times big after four messages, or 3 to 5 times big when the error holder is destroyed.

The duplication is the whole problem. The arithmetic already matches, so I am not changing behaviour, only removing a second definition that could go out of step. I could move the probe into a new shared helper class. But TreesAndListsTests already owns a working one, and the smallest step is to widen its InUse from private to internal and call TreesAndListsTests.InUse from SignalsTests. That couples one test class to another by name. I accept that in exchange for not adding a new file or type. If a third user appears later, a dedicated helper can follow. SignalsTests already reaches into another test class for WideStringsTests.Free, so this follows a pattern the suite already uses.

Once SignalsTests no longer needs its own probe, I delete its mallinfo import, the Heap struct and its InUse. After that I should check that SignalsTests has nothing else using DllImport, and decide whether the using directive for InteropServices becomes unused. The header lines are not in front of me, so that still needs a look. Every before and after reading in the test must switch to the qualified call, including the pair around ClearErrors and both DestroySignalHolder checks. A missed one would simply fail to compile, so the compiler will catch it.

No new test is needed. The existing InRange assertions are the pin. They must pass unchanged with the shared probe, which confirms it reports the same uordblks plus hblkhd sum that the local copy did. One caveat stays as it was: mallinfo returns int fields, and the uint cast is what keeps counts above 2 GB from going negative. The shared version keeps that cast, so nothing regresses there.